Several test classes each keep their own copies of the same helpers: typing commands, stepping time until a condition holds, and starting the phone with saved prefs. The copies have already drifted, for example some report the failing line and some don't. The suite should have one shared set of these helpers so every test behaves the same.

PowerUpsTests has private static Do and RunUntil. Do asserts that each Host.Execute line succeeds and uses the line itself as the failure message. RunUntil steps UnityHost by Host.Frame until the condition holds or fMax runs out, then reports the caller's line number. ServicesTests has a RunUntil that gives no line at all, and MenuTests, GameGUITests and EnemiesTests each carry their own Start or Level. I'm moving all of these into one static Play class and pulling it in with `using static Play`, so the call sites stay the same.

In this file I only delete the two local copies. They match the shared versions exactly, so the PowerUps tests keep their behaviour. What still needs care is name clashes elsewhere. GameGUITests has a generic Shown<T> that I'll rename ShownOf. ServicesTests has its own Play method, and it has to resolve to the local method rather than the class. The existing tests passing unchanged is the check that the refactor worked.